In the UI code, the main-area container is a `Grid` but is named `stack`, as if it were a `StackPanel`. The name misleads anyone reading or editing the layout. Give it a name that describes its role, with no change to how the window looks or behaves.

The main area here is a `Grid` with a margin of 14, 0, 14, 12, placed in row 2 of `g`. It holds `listPage` and `loadingPanel` as overlapping children, and is then added to `g`. The variable is called `stack`. That suggests a `StackPanel`, and it would make a reader expect the list and the loading panel to sit one after the other, when in fact they share the same cell. The comment above it already says 主区 (main area), so `mainArea` matches both the comment and what the element is for. A tidier of `dir0` into `verDir` in the version-migration code is part of the same naming cleanup.

Only the identifier changes. The type, margin, row, child order and parent all stay as they are, so layout and the overlay of loading panel over list are unaffected. Each use of the local inside this method has to be renamed together: the construction, the margin, `Grid.SetRow`, the two child adds, and the add to `g`. A test is hardly needed beyond confirming the build and that the loading overlay still covers the list.